The QR-code login check no longer reliably detects whether the server's JSON reply has the "AlreadyActive", "TotalActive" and "ErrorCode" fields. The check must read a field exactly when the reply has it and otherwise leave it null, so login activation status and errors are handled correctly.

In CheckQrCodeLogin, the reply is parsed into a LitJson JsonData, jd. The code calls jd.Contains with each field name and only then indexes jd to fill AlreadyActive, TotalActive and ErrorCode, printing "00", "01" or "02" as markers. Everything else in the project is being updated with it, so the JsonData API this code depends on probably shifts. JsonData acts as both a list and a dictionary, so a public Contains that takes a string may not compile, or may test list membership and not key presence. ContainsKey states the intent plainly: ask whether the object has a property by that name.

I keep the structure as it is, a presence check and then an index, and only swap the lookup. A test should feed replies that contain each of the three fields, and replies that lack some of them. It should confirm that present fields are read and missing ones stay null. I still need to check how ContainsKey behaves when the reply is not a JSON object, and whether other JsonData.Contains calls in the project need the same fix.